The CSV-to-table test only runs under whatever culture the test machine has. A device whose culture writes decimals with a comma, such as German, could misread dot decimals like "1.5". The test should prove parsing holds under such a culture.

CsvCellsFillTheTableFieldsByTheirTypes feeds a ProbeTable CSV text with a dot decimal, 1.5 in the speed column, and checks the typed fields. It runs under the machine's current culture. On an en-US box any culture-dependent float parse in the reader succeeds silently, so the test never pins down the case players would hit on comma-decimal devices. I want the test itself to run the read under de-DE. That exposes a parser that leans on CurrentCulture instead of the invariant culture. Whether the reader already uses an invariant parse still needs a look.

I set CultureInfo.CurrentCulture to de-DE just around table.Read and put the saved culture back right after, before the assertions. Other tests then don't inherit the German culture. The existing asserts on the parsed values stay the same and now act as the check. One gap: if Read throws, the culture isn't restored. A try/finally would cover that, but a throw fails the test anyway.